When a round button is picked on a challenge screen, every round button is reset to normal, including the spare ones the challenge does not use. They wrongly show up. Also, opening a round whose end date has passed can crash when the round has no division data yet. Selecting rounds should touch only the challenge's own buttons, and a past round without a division must not fail.

On a round button click, after the general sound plays, the handler loops over mRoundButtons and sets each one to NORMAL before marking the clicked one ACTIVE. mRoundButtons holds every button slot, used or not. So the unused ones get woken up as ordinary buttons. The right set is mRoundButtonsArranged, which probably holds just the buttons laid out for this challenge's rounds. Looping over that leaves the spares in whatever off state they were given and still clears the old active button. I need to check that mRoundButtonsArranged is always filled before a click can arrive, and that the clicked button is always in it.

The second fault is in choosing which view to show. A round whose mEndDate is earlier than utcNow reads Division.mInitiaited directly. When Division is null, this throws. Checking for null first makes that case fall through. The round then shows nothing special, as with an uninitiated division. The date parsing in ChallengeData now keeps values in UTC, so comparing with utcNow stays consistent. A test should pick a round with the arranged buttons and check that the spares keep their state. It should also open an ended round whose Division is null.